The client's receive handlers still compare against enum member names that the shared item, guild-position and guild-notice-board types no longer define, so the code does not compile. Currency drops and rewards, guild join positions and guild notice board updates all need to be checked against the current member names. Behaviour must stay the same: currency still counts as currency, a pending applicant is still treated as pending, and each board action still adds, deletes, replaces or updates. Until this is fixed, the client cannot be built against the current protocol definitions.

This handler branches on three shared enums. Drop items and reward items are tested against `ItemType.Asset`; the first reads `nItemGroup` as a currency type, and the other skips asset rewards. The guild join reply gives the local member `GuildPositionType.GUILD_JOIN` when `infoGuildSmall` is null. It treats a position `>= GuildPositionType.MEMBER` as an accepted join, which sets `nGuildId` and fires `changeGuildPageState`. The notice board reply switches on `GuildNoticeBoardType.ADD`, `DEL`, `ALL` and `CHANGE`.

The enum definitions have probably been regenerated with new member names, so none of these references resolve. The sibling partial `RecvHandler` files hit the same break with different spellings. One uses `ItemType_Cash`, `ItemType_Equip` and `ItemType_Rune`. Another uses `MONEY`, `EQUIP`, `TICKET` and `RUNE`. A third uses `ItemType_Cost`, `ItemType_Equipment`, `ItemType_Useable` and `ItemType_Ticket`. A join-wait check in the first of them uses `Grade8_JoinWait`. They all move to one set: `Cost`, `Equip`, `Ticket`, `Rune`, `Use`, `StandByJoin`, plus `PRT_Reward` for the PvP reward type. In this file that means `Asset` becomes `Cost`, `GUILD_JOIN` becomes `StandByJoin`, and `MEMBER` becomes `GeneralMember`. The board cases become `GuildBoardType_Add`, `GuildBoardType_Delete`, `GuildBoardType_Select` and `GuildBoardType_Update`.

I am renaming the references rather than adding aliases or casting through integers. The handlers compare by name everywhere, and keeping old names alive would leave two vocabularies in use. Matching the current definitions directly keeps every partial file consistent. I am only changing the identifiers. The handling inside each branch, such as list mutation, currency accumulation and event triggers, stays as it is.

The mapping has to be right by meaning, not just by spelling. `ALL` replaced the whole board list, so it should map to `GuildBoardType_Select`, the full-list fetch, and `CHANGE` maps to `Update`. I still need to confirm against the server protocol that `Select` really carries the complete list. The riskiest spot is the `>=` comparison on positions. It works only if `StandByJoin` sorts below `GeneralMember`, and every accepted rank sorts at or above it, in the new enum's numeric values. If the new order differs, a pending applicant could open the guild main page, or an officer could be treated as pending. I need to check the declared values before relying on the ordinal test. Likewise, `Cost` must be the item type the server sends for currency. The other handlers cast `nItemGroup` to `CostType` on the same assumption.

Other code probably still uses the old names: UI code that reads `ePosition`, the send side of the board requests, and anything else matching on item type. The compiler will list the remaining uses. The comments in this file still say `GUILD_JOIN`, `MEMBER`, `DEL` and `ALL`. They are worth updating to the new names so they do not mislead.

A test should check five things:
- A drop with `eItemType` of `Cost` takes the currency path, and a `Cost` reward is still skipped in the reward loop.
- A join reply with a null `infoGuildSmall` records `StandByJoin` and does not set the guild id.
- A reply with `GeneralMember` or a higher position sets `nGuildId` and fires the page event.
- Each board type produces the intended change to `_guildBoardList`.
- `Select` assigns the reply's list object itself.